When the data link layer receives a malformed frame (too short, missing the EA bit, or with an unknown control byte), it still passes an event to the state machine. That event carries whatever flags were parsed before the check failed, and every other field keeps its default. The state machine can then act on a frame that was never valid, for example treating a truncated I-frame as real data or as an acknowledgement. Malformed frames should be discarded entirely, so that only fully parsed frames reach the state machine. The error, warning and information logging helpers should also release their event log handles after each write.

In the frame processing section, each failing check clears bDataConsistent, but the code goes on to build a DataLinkLayerEventStructure and queue it anyway. The comment there says so outright: flags set before the failure, such as bCR, are passed on, and the rest stay false or 0. A frame made of an address byte and an I control byte with no N(R) would probably look to the state machine like an I-frame with zero-valued fields. That could disturb sequence handling or hand a bogus packet up, and the next valid I-frame with N(S)=0 might then be handled wrongly.

The simplest fix is to return as soon as frame processing finishes with bDataConsistent false, before the event structure is built at all. I could instead add an "invalid" marker to the event and let the state machine ignore it, but that means every state has to learn to check the marker. Dropping the frame at the source keeps the state machine unaware of malformed input. Under the usual LAPD rules, discarding bad frames silently is acceptable, and the peer's timers take care of recovery. I replace the old comment so it describes the drop.

A test should inject a truncated I-frame, then a complete I-frame with N(S)=0 carrying one byte, and check that exactly one packet containing that byte is delivered upward. It should also wait briefly after the first delivery to make sure nothing extra arrives.

Separately, the three logging helpers each create a System.Diagnostics.EventLog for the "PAProtocol.CDataLinkLayer" source on every call and never dispose it. I wrap each one in a using block so the handle is released after WriteEntry. The surrounding try/catch still swallows every failure, so logging keeps its promise never to throw into protocol code. The other logging classes in the project get the same treatment, so the pattern stays consistent everywhere.